Pollers are not tied to the scope that created them, so tearing down one owner (a module, a session) cannot stop just that owner's pollers without touching the others. Releasing a scope should stop every poller it created and leave all other pollers running.

The test's use of `Interlocked` and `Volatile` suggests that a `SOLNOTECPolling` fires `onTimedout` from its own timer thread once `Start` is called. Nothing seems to remember which scope a poller belongs to. The `ambient` static points to a clean fix. A poller records the current `ambient` when it is constructed, and `release(scope)` stops every live poller registered under that scope. Callers then keep the object-initializer style and pass nothing extra to `Start`. Pollers built while `ambient` is null belong to no scope, and releasing some other scope must not touch them.

The registry is reached from several threads, so it needs a lock. A poller should also leave it when it is disposed. The hard part is a tick that is already running: `release` has to be sure that no `onTimedout` for that scope runs after it returns. The test reads the count right after `release`, lets the other poller tick at least twice more, and expects the released count not to move.